The example program only shows encumbrances being recorded. It never shows how to build a budget's organization hierarchy, so someone learning the budgeting components has no working sample to follow. They need to see how to create a budget together with its top organization, add organizations beneath it, rename one, and delete one along with everything under it. The example should do all of this, print the outcome of each step, and then print the resulting tree so the reader can see its final shape.

Right now Main creates a UserInfo from the WELRIRIX_CONNECTION environment variable and then calls RecordEncumbrances, which is the only thing the example does. I want a second walkthrough after it, written in the same style. Each step should go through App.NewComponent with the shared User, and each Result should be passed to Print. The walkthrough needs a Budget with an ID, description and ending date. Creating it should also create the top organization, which Budget.AddBudget does when given an organization ID. I'll use "HEAD-OFFICE".

The ID has to differ from one run to the next, or a second run would probably collide with the first. I'll build it from DateTime.Now.Ticks modulo 1000000, which is short and varies enough for a sample. AddBudget does not return the top organization, so I need to find it. I'll look through Plan.BudgetOrganizations for the one whose ParentOrganization.OrganizationHeirarchyKey equals 1, since a parent key of 1 seems to mark the root. The test helper locates the root with parentkey = 1 the same way. If nothing matches, the lookup returns null. PrintTree would then fail, and that seems acceptable for an example.

For child organizations I'll write a small AddOrganization helper. It sets BudgetDefinition.BudgetDefinitionKey, ParentOrganization.OrganizationHeirarchyKey and OrganizationID, then calls Add, which matches the test helper. With it I'll add SALES and MARKETING under the top organization and EVENTS under MARKETING. Then I'll rename SALES by setting Organization and calling Update. I'll delete MARKETING to show that the delete cascades to EVENTS. That cascade is the point of the scenario, because the test name says organizations are deleted "with everything under them."

Plan and Sales become static fields so they are available beyond the build step. PrintTree recurses through BudgetOrganizations and adds two spaces of indent per level. After the delete, the printed tree should show HEAD-OFFICE with only SALES under it, labeled "Sales and service". The tests already pin down this behaviour, so the example only needs to run cleanly against a database and show that output.